The text helper that the GUI uses to resolve "#Key#" tab labels is called ReplaceColors. It actually fills in text marks, such as "#GameUI_Overview#" becoming "Overview", so the name misleads anyone reading or extending the UI. The method needs a name that matches what it does, and every caller has to keep producing the same tab labels.

TextManager.ReplaceColors runs a Regex.Replace that matches "#([A-Za-z0-9_]+)#" and looks each key up in a table that includes entries such as "GameUI_Kills" → "Kills". Nothing in that behaviour concerns colours. The character history window builds its Overview, Skills and Kills tab titles through it. It adds the Kills tab only when history.Kills.Count > 0, and that condition stays as it is. The training grounds window uses the same method for its Overview tab.

I'll rename the method to FillTextMarks and leave its body alone. A wrapper kept under the old name would only preserve the confusion, so I'm not adding one. Every call site has to move to the new name in the same change, or the build breaks. Those include both windows here, and I still need to search for any other ReplaceColors callers. A test should confirm that FillTextMarks("#GameUI_Kills#") returns "Kills", which shows the lookup behaves exactly as before.